Completing a purchase (marking it shipped) still uses the old model. The handler refers to the old Pushka integration events, finds purchases by `Code`, treats `Returned` and `ShipmentProcessed` as statuses, works from a flat list of purchase benefits, and reads a charge's `BonusType`. The domain, the Confirm and Refund handlers and the integration event contracts have all moved on. The Complete flow needs to work against the current model and publish the same completion event shape as the rest of the system, so that it compiles and behaves the same way Confirm does.

Today the Complete handler loads the purchase with its contact, promo codes and products, matching `p.Code == command.Code`. It refuses purchases whose status is `Returned` or `ShipmentProcessed`. It then calls `purchase.Shipment(...)` and asks the promotion storage for `GetBenefitsForPurchase`. From the resulting `BonusCharges` it collects the distinct promotions and attaches them to `_storage.Promotion`, then charges bonuses from that flat `IList<PurchaseBenefit>`. Finally it builds a `PurchaseCompletedEvent` keyed by `purchase.Code`, with each charge carrying `Code = c.Id` and `BonusTypeCode = c.BonusType.Code`.

None of that matches where the model is now. The events live under `Talneren.Loyalty.IntegrationEvents`. Purchases are looked up by `ExternalId`, and the Confirm handler already constructs them with `externalId:`. Charges expose `Type`, `TypeId` and `Id` instead of the `BonusType` navigation. Benefits are resolved as a root promo group through `GetRootPromoGroup(purchase, true)`, which is then attached with `AttachRootPromoGroup`. Confirm already does exactly this, and Complete should mirror it instead of inventing its own path. Reusing the same storage calls also means the promotions in the group tree get attached the same way in both flows. Attaching just a list of promotions by hand would probably miss whatever else hangs off the group.

For the guard conditions, the cancelled case maps to `PurchaseStatus.Canceled`. The namespace import of the integration events likely brings its own `PurchaseStatus`, so I alias the domain enum explicitly, the same way the new storage tests do. The "already confirmed" check can no longer rely on a status value. Instead it tests whether `ShipmentDate` differs from its default, because shipment is what this command records. The failure strings `purchase_not_found`, `purchase_has_been_canceled` and `purchase_already_confirmed` stay exactly as they are, since clients depend on them.

One edge case: `ChargeBonuses` still returns an empty list when `purchase.Amount < 0.01`. That early return stays. Only its parameter type changes to the group. I also need to check that the bonus charge service accepts a promo group on the Complete path, as it already does for Confirm. Another point is that `command.Code` is still the external identifier the caller knows. So the lookup compares it to `ExternalId`, not the internal `Id`. The published event, however, now carries `PurchaseId = purchase.Id`, so consumers have to correlate by internal id. That is worth checking on the consumer side.

The result DTO keeps the same shape, and only the source of `Type` becomes `c.Type.Code`. In the event, each charge's `Code` becomes `Id`, and `BonusTypeCode` becomes `BonusTypeId` taken from `c.TypeId`. This matches how Refund now fills `BonusExpenseDto`. Any other consumers of `BonusChargeDto` still need a look.

Tests should cover these cases. An unknown code returns `purchase_not_found`. A cancelled purchase returns `purchase_has_been_canceled`. A purchase with a shipment date already set returns `purchase_already_confirmed` and changes nothing. A successful completion sets the shipment date, charges bonuses from the promo group, and publishes a `PurchaseCompletedEvent` whose `PurchaseId`, charge `Id` and `BonusTypeId` match the stored rows. A purchase under the minimum amount should complete with no charges.